Callers who only want a batter's base power or contact currently have to pass a pitcher and a weather code, even when no matchup applies. Both totals should be callable with no arguments. Existing calls that pass a pitcher and weather must keep their results.

Today get_TotalPower and get_TotalContact demand a PitcherInfo and a weather int on every call. Only the two bool flags default to false. Some call sites probably have no pitcher or weather at hand, for example summary screens or collection panels. Those callers end up inventing placeholder arguments. I'll give pPit a default of null and _Weather a default of -1. That way the plain case reads as a no-argument call, and explicit calls compile and behave as they do now.

The catch is whether each method body tolerates a null pitcher and a weather of -1. I still need to read both bodies to confirm they guard pPit before dereferencing it and treat -1 as "no weather" rather than as an index into a table. If they don't, I'll add those guards. I'd rather use defaults than add new overloads, because overloads next to optional bools tend to clash.

A test should check two things. Calling each total with no arguments must not throw. Its result must also match the result of an explicit call that passes null and -1.